The database call that persists the user's chosen place is named as if it deletes data. The doc comments on the two submit paths in this view also say they delete everything in the SQLite database. In fact the call only inserts the place as row id 1. The misleading name and comments invite misuse and confusion. The name and documentation should say what actually happens: the place is saved.

Both the manual submit handler and the location-based path in this view call `SaveDelete()` on the ISQLite dependency service. That call runs right after `GetTodayDate()` and `GetTimeZone()` and before pushing HomePage. The Android implementation only runs an INSERT of id, longitude, latitude, timezone and city as row 1, and its own doc comment already has to warn "despite the name". The view's summaries repeat the wrong claim that all data gets deleted. Anyone reading this flow would assume there is a clearing step when there is none.

I'm renaming the method to `SaveUser()` on the interface, the Droid implementation and both call sites, and rewriting the step descriptions to "Saving the place in Sqlitedb". I'm not adding real delete-then-insert behaviour. That would change semantics, and `Deletedata()` already exists for clearing. Behaviour stays the same, including the duplicate-id-1 insert failure the Droid comment notes, so that comment should still mention it. Any other platform implementations or callers of `SaveDelete` still need a look so the build keeps compiling. A test should only confirm that submitting still stores row 1 and navigates to HomePage.